Images decoded from byte arrays in the image cache can fail later, when they are drawn or saved, because the Bitmap still depends on the MemoryStream it was read from, and that stream is disposed. Cached small and large images should stay usable for their whole lifetime, with no link to that stream.

Both load paths build a Bitmap straight from a MemoryStream. The second path wraps that stream in a using block, and the first probably does the same. GDI+ needs the source stream to stay open for as long as the Bitmap exists. Once the stream is disposed, the Bitmap stored in images or queued in imageListToAdd or imageListToAddLarge can throw a generic GDI+ error when it is painted, cloned or saved. Keeping the stream alive beside each image would tie its lifetime to the cache, which is awkward.

Instead I decode into a temporary Bitmap and copy it with new Bitmap(decoded). The copy owns its own pixel data, so the temporary and the stream can be disposed. Undecodable data still throws ArgumentException from the first constructor, so the existing comment and the null-on-failure behaviour should still hold. The copy is probably a 32bpp ARGB image, which drops indexed formats, extra frames and metadata; that seems fine for cached icons.

A test should load both kinds from a byte array and then draw or save the cached image after the load returns, expecting no exception.